The hub's integration tests each work out for themselves where today's log file lives and read it. One suite has a private helper for this, and another test rebuilds the same path inline. The tests should share a single way of reading the hub's daily log, so that if the log location or naming changes, only one place needs updating.

Right now the command-server test class has a private static Log() that reads a file named after today's date (yyyy-MM-dd.log) from the logs folder under AppContext.BaseDirectory. A test in another class checks for "Error de conexión Web en Dominus" by building that same path inline with File.ReadAllText. The two copies can drift apart. HubFixture is already shared by these tests and owns the hub's lifecycle, so it is the natural home for the helper. I'll add a public static Log() there, delete the private copy, and point both the polling loop that waits for "Conectado al servidor de comandos" and the Dominus assertion at HubFixture.Log().

Behaviour should stay the same. The path still depends on DateTime.Now, so a run that crosses midnight could read the wrong day's file. That risk existed before and I am not taking it on here. Because the helper is static, callers don't need a fixture instance. No new test is needed: the existing assertions exercising the shared helper is enough. Other places may still read the log inline, so that still needs a look.